In the customer tree, non-bureau customers show a "service bureau attest" line on their bankgiro numbers whenever a bureau customer appeared earlier in the same product. Only service bureau customers' numbers should carry that line. Bureau grouping is also loose: a customer whose ID merely appears inside the current bureau node's text is wrongly filed under that node.

The loop treats a customer as a service bureau customer when customer.ID differs from customer.Info. To decide whether a new bureau node is needed, it checks whether tnSBCompany.Text.Contains(customer.ID). That is a substring test, so an ID like "1" matches a node labelled for "12". The customer then lands under the wrong bureau. I will compare the node text exactly against sbText + ": " + customer.ID, which is the same string the node is built from. Grouping stays consecutive-only, so IDs A, B, A still give three nodes, and the comment keeps saying so.

The attest line is gated on tnSBCompany != null. Once any bureau customer has been seen in a product, that stays true, and every later customer in the product gets the line, ordinary ones included. Resetting tnSBCompany would also break the grouping logic, so I will gate the attest line on the customer itself using the same customer.ID != customer.Info test. The existing test needs renaming and an updated expectation: the later non-bureau customer's bankgiro node in product[2] should have 3 children, not 4. The bureau case should still show "Servicebyråattest: Nej".